Importing a detection pack that contains only the game's own section and no rule sections succeeds today, so an empty pack can get installed or disturb the user's existing rules for that game. Such a pack should be refused with a clear "no rules" message, and the installed rules should stay untouched.

The pack reader in DetectionPacks rejects a pack only when SectionNames(rules) returns nothing. A pack built with an [neon_arena] section but no [neon_arena.<event>] sections still has one section name, so it passes that check and installs. RuleCount on DetectionPack already counts the right thing: names that contain a dot, excluding the scoreboard ones. I'll lift that count into a shared helper, RuleSections, and use it both for the validation that throws PackException("it has no rules for its game") and for RuleCount. That keeps the two definitions of "a rule" from drifting apart, which is better than copying the filter into the check.

The test builds an empty pack from DetectionIni.Parse of just the game header, plus an empty second ini, and imports it through main.ImportPackAsync. It then checks two things. The toast must read "Couldn't install empty.cepack: it has no rules for its game". The user's rules for neon_arena must still be the single rule that an earlier import installed, so the rejection changes nothing.